Three start-up and pane problems need fixing in the add-in. Parts created at start-up expect to post their changes back to Excel's thread, but Excel starts add-ins on a thread that has no synchronization context, so those updates have nowhere to go. When the licence refuses start-up, the Vivid tab stays visible, and its commands can be clicked on an add-in that never started. When the user closes the Pivot Table Editor or Data Mapping Editor pane, its ribbon toggle stays checked. For the Pivot Table Editor, the editor's stored choice also goes stale. The ribbon should always match what is on screen.

Today `ThisAddIn_Startup` goes straight to `VividAddIn.Startup` over the host's Excel, with the factory. If that start-up returns false, the handler simply returns. Otherwise it goes on to build the task panes and the rest. In `InitializeTaskPanes`, every pane's `VisibleChanged` copies the pane's visibility into a ribbon property. The one exception is the task queue pane, which sets its toggle's `Checked` directly. The Pivot Table Editor and Data Mapping Editor handlers only set `PivotTableEditorVisibility` and `DataMappingEditorVisibility`. They never touch `PivotTableEditorToggle` or `DataMappingEditorToggle`, so closing the pane with its close box leaves the toggle pressed.

The threading gap comes first. The objects `VividAddIn` builds during start-up capture `SynchronizationContext.Current` so they can marshal their changes back to this thread. On Excel's thread that value is null when an add-in starts. So I install a `WindowsFormsSynchronizationContext` at the very top of the handler, before `addIn.Startup` runs, because anything built during start-up captures the context at that point. I only install it when `Current` is null. If a context is already present, for example one a test harness or the host put there, I leave it alone, since swapping it out under other code would be worse than the gap I am closing. This needs a `using System.Threading`. Windows Forms is probably referenced already because the task panes are WinForms-hosted, but that is worth confirming.

For the refused start-up, the cleanest outcome is that the user never sees the commands. I hide `Ribbon.Tabs[0]` before returning. I am assuming the Vivid tab is the ribbon's first and only tab, which I should check in the designer file. Disabling controls one by one would be fragile, because the designer now starts the pivot-table controls disabled and other code later enables them as the selection changes.

For the Pivot Table Editor pane, setting the toggle's `Checked` from the pane is the simple part. The stored choice is harder: the editor remembers whether it should be shown, and only the toggle's command updates that memory together with the ribbon property. So when the pane's visibility no longer matches `PivotTableEditorVisibility`, the handler runs `VividRibbonCommands.PivotTableEditorPaneToggleCommand` with the pane's visibility. I could instead write the ribbon property here and keep the stored choice in step some other way, but that would copy logic the command already owns. The equality check matters. When the ribbon itself shows or hides the pane, the two already agree, so the command does not run again, and the handler cannot loop through the ribbon's property change back into the pane. I should check that the command sets the property to the value passed rather than flipping it. The Data Mapping Editor has no stored choice, so its handler just sets both the toggle and the property.

The doc comments need updating in the same pass. The file header should mention the synchronization context and the hidden tab, and the `InitializeTaskPanes` summary should mention the editors' toggles. The designer side starts `PivotTableEditorToggle` and the item buttons disabled, so something later has to enable them once a pivot table is current. That code probably lives elsewhere and should be checked. A ribbon test that clicked `MdxQueryToggle` now exercises `PublishToggle`, probably because the MDX toggle's behaviour or state moved too.

Tests should pin down several behaviours. With no context installed, start-up leaves a Windows Forms context in place, and an existing context survives untouched. A refused start-up hides the first tab and builds no panes. Hiding the Pivot Table Editor pane unchecks its toggle and runs the toggle command exactly once. Showing the pane through the ribbon does not run the command a second time. Closing the Data Mapping Editor pane clears both its toggle and its visibility property.